In the Bilancio Società screen, a balance whose Origine field is empty (DBNull), such as a newly created balance, breaks the check that decides whether it is an XBRL balance. That record should be treated as a plain balance, the same way the toolbar setup already treats it.

IsBilancioXBRL compares prvTesteBilancio("Origine") directly against Origine.Bilancio_Riclassificato and Origine.Bilancio. When the header row holds DBNull there, the late-bound comparison of DBNull with an enum value probably throws an invalid-cast error, and the XBRL check cannot run. A freshly created or older header can carry a null Origine. SetToolBar already reads a DBNull Origine as a plain Bilancio. I want one consistent rule, so I read Origine once into a local. If it is DBNull.Value I replace it with Origine.Bilancio, then run the same two comparisons. The rest of the function stays untouched: the structure seek on CodStruttura and what follows.

The alternative would be to return False early on DBNull. That would quietly disagree with SetToolBar, because a plain balance still has to go through the structure lookup. A test should open the form, create a new balance through Nuovo and Conferma, and confirm that no error is raised and nothing is shown to the user.